In the picture slider screen's draw code, the local variable holding the title-safe area is named `title`. That name reads like a screen title string and invites confusion with the nearby `DrawScreenTitle` call. It should be renamed so the name says what it holds, with drawing left exactly as it is.

The draw method reads `ScreenManager.TitleSafeArea` into a local called `title`. It then uses `title.Left` in two places: as the x of the translucent background rectangle, and as the base for `nameLabelX`, which also sets `playerBestLabelX` 300 units further right. The name hides that this is a `Rectangle` for the safe area. Sitting right beside `DrawScreenTitle`, it reads like it belongs to the heading.

I'll rename it to `titleSafeArea`, matching the property it comes from, and update both uses. Every value stays the same, so layout and rendering don't change. Renaming the property or inlining `ScreenManager.TitleSafeArea` at each use would touch more than needed, so I'm not doing that. I'll check that no other use of `title` remains further down the method and that the new name doesn't clash with another local. No behavioural test applies beyond a clean build and the screen looking the same.